The orders management class in the orders API core cannot be extended from another source file, and its imports pull in namespaces it does not need. References to `Company` can resolve ambiguously. The class should be open to extension, with a clean, unambiguous set of imports.

Right now `OrdersManage` is a plain, non-partial class. Its file imports `Mellatec.Api.Domain.Package`, `Mellatec.Api.Domain.Purchase` and `Mellatec.Server.Contracts`, and the code probably does not use any of them. With that many namespaces open, the bare name `Company` is at risk of matching more than one type. The one the class means is `Mellatec.Api.Domain.Company`. Declaring the class `partial` is the least invasive way to let other files add members to it later. The alternative is subclassing or a separate helper, which would change how callers create and use it.

I will drop the three unused imports. I will also add a `Company` alias that points at `Mellatec.Api.Domain.Company`, so every use of `Company` in the file resolves to the domain type no matter which other namespaces stay open. Before removing the imports, I still need to confirm that nothing in the file relies on types from them. The real test is that the project compiles with no ambiguity errors, and that message handling behaves the same as before.